The article and article-comment requests need one shared place to find their API paths and their way of posting. Today it is missing, so those requests and their tests have nothing common to refer to. Wanted: each article path is named once on Current, and posts either return the response or the exception without throwing. Tests can then build the exact addresses the requests hit.

Current holds the access token and settings calls, but nothing names the article endpoints. The request file imports a Client alias pointing at GaldaLia.Current.Client and uses it. The new article tests build expected URLs from InitializeWoWonder.WebsiteUrl plus Current.Client.GetArticles, GetBlogById, GetArticleComments and the other comment paths. So I am adding a nested static Client inside Current. It holds the ten paths as constants, each ending in "?access_token=" so the token is appended directly. It also holds a ConfigureAwaitFalse flag, set to false. I am keeping it on Current rather than in InitializeWoWonder.ApiEndpoints because the request code already expects it there under that name.

Inside it, a nested _client wrapper around ApiResponseParser.Client.PostAsync returns a tuple of the response and any exception, so callers branch instead of catching. RequestsCatchCodesAsync forwards the form content and a label to ApiTraceLogger.SendFormUrlEncodedAsync. Its argument order is content then label, and I still need to check that matches a real overload. Older call sites pass content, data, label. The nested name _client is unusual, but the callers probably reference it that way. Tests should pin down that each request posts to the site address plus the matching path and the token, and that the form fields come out as expected. A failing post should come back as an exception in the tuple, not be thrown.